Contract cheques sent in hundredths through the per-POS entry points go wrong. Error codes come back scaled down instead of as the codes themselves. Per-line discounted sums and discounts given in hundredths are not converted. The operator message for that POS can be lost.

Today the per-POS wrapper divides the result of ContractChequeItems100 by 100. A failure code such as -6 therefore reaches the caller as a fraction, and callers cannot tell it is an error. In the hundredths conversion loops, Summ and MinPayment are divided by 100, but Discount and SummDiscounted are passed through untouched. A discounted line of 8000 hundredths is then treated as 8000 rather than 80, so accrual is wrong. I'll drop the extra division and convert both fields in every *100 loop. When SummDiscounted is zero, I derive it from Summ and the percentage Discount. The message currently lives on the Sale, which setting the message creates when none exists. Keying it by business unit and POS keeps it per POS without needing a Sale.

The test should drive a POSServ through ContractChequeItemsServ100 with an unknown card. It should expect exactly -6 and "Карта не найдена" from GetMessageServ. Next, a real card with SummDiscounted 8000 should succeed, and the balance should be pinned at 1004. Finally, a return under a different contract should yield -7.